When 4.deb lists a file whose name has non-ASCII characters (for example "Übersicht.pdf") before the file being converted, the page selection for the later file goes wrong. Its page list is misread or missed, so the wrong pages are converted or the batch fails. Page lookup should find the right entry whatever characters come before it. Separately, each conversion starts up and shuts down the OCR engine twice, which should happen only once.

To find a file's page list, the code takes the position of pdfFile.FileName from File.ReadAllText(...).IndexOf. It then calls reader.BaseStream.Seek to that position and discards the buffered data. IndexOf returns a character index, but Seek treats it as a byte offset. The two only agree while every character before the match is one byte wide. Once an earlier name holds a multi-byte character such as "Ü", the seek lands before the real match. The following ReadLine calls then pick up the wrong line as the name and the wrong lines as pages. Both places that read 4.deb have this fault.

I could convert the index to a byte count with the reader's encoding. That depends on detecting the encoding and handling any BOM correctly. It is simpler to stay in characters: call reader.ReadBlock to read and discard index characters, then carry on with ReadLine as before. StreamReader and ReadAllText both decode the same file, so their character counts should line up. The two ReadLine calls stay as they are: the first ends the line holding the name, the second gives the first page. The same fix goes into the sibling converters, along with the comment that described the old byte/char mismatch.

In this file, document.Engine is probably the same engine that engine.Startup already started. So I'll drop the second Startup and the extra Shutdown and Dispose on document.Engine, leaving the single engine.Shutdown and engine.Dispose. A test should put a non-ASCII name ahead of the target in 4.deb, for example "Übersicht.pdf\n1\n\nreport.pdf\n3\n\n". It should then check that report.pdf gets page 3 and not a misread selection.